The player-data accessors behind the character's name and mushroom count have opaque names (dwj, dyh) that say nothing about what they return. This makes the screen code hard to read and review. The wanted outcome is readable, self-describing accessor names, with unchanged behaviour everywhere they are called.

In the opponent-finding screen, ShowOpponent fills the arena's opponent name label from opponent.dwj(). The fight-timer branch compares m_Char.dyh() against TimerPrice() and, when the player lacks enough, shows the not-enough-shrooms dialog and returns. The other screens that check shroom costs (bartender, guild, quest skip, hero edit, dealer), the top panel, and the ones that show names all use the same cryptic calls. Nobody can tell what dwj or dyh return without opening the player class. I rename them on the player data type to GetName and GetMushrooms. That matches accessors the code already has, such as GetLevel and GetEnergy.

This is a pure rename. The comparison against TimerPrice() stays a strict less-than. The early return and the dialog text stay as they are. Renaming the methods rather than wrapping them avoids leaving two names for the same value. Every call site across the project has to move together or the build breaks. The other cryptic getters (dxr, dwh, dxp, dwu, dxh, dxa) get the same treatment in their files. Compiling the project is the main check. A test could also pin down that the timer purchase is still refused when mushrooms are below the price.